Several tests build MessageProcessor, GameWorld and related helpers with named arguments that do not match the real parameter names. Examples are sessionSeedProvider, enableSemanticSpawnResponses and personalisationStore. These tests fail to compile, so they cannot run. Update the call sites to the actual parameter names so the suite builds and exercises the intended behaviour.

In this fleet test file, MessageProcessor is built with three named arguments: sessionSeedProvider, enableSemanticSpawnResponses and personalisationStore. The other test files use playerSessionSeedProvider, allowRestart and contractProgressStore for the same constructor. That makes it likely the first three names are simply wrong and break the build. The fix is to rename each argument and leave the positional arguments and the values alone. I am not going to add overloads or aliases to production code, because that would hide the drift instead of fixing the tests. The catch is that a wrong name can still bind if it happens to match an optional parameter with a different meaning. So I need to check that allowRestart: true really is what these tests rely on, and that FailedWrite fits the type of contractProgressStore.

Other test files have the same drift: GameWorld's enableCollisions, CreatePlayerEntity's clientId, and ReplaceWallet's creditsReservedDeposit. Those need the same correction. The main check is that the suite compiles. After that, the existing assertions should pass unchanged. In particular, the failed-write test should still count the published control contexts after the store error.